Loading a profile leaves the save file open if a read fails partway, and saving leaves the written stream open, which can hold the file locked. Both should always release the file, including on failure, so later saves and loads can reopen it.

Right now the load path in Profile builds a BinaryReader over a FileStream and hands it to LoadData. The comment says it is closed only at the end of LoadData, so an exception partway through escapes to the catch block with the stream still open. The save path builds a BinaryWriter over a FileStream opened with FileMode.Create and calls WriteGameData. Nothing in these lines closes it, so the handle probably lingers until finalization. I could add explicit Close calls in finally blocks, but a using block around each reader and writer is shorter. It disposes on both the normal and the exceptional path, and it still works with the early return inside the load branch. Behaviour should otherwise stay the same: LoadData still decides success, saveInProgress is still cleared after a good write, and the existing catch blocks still see the exceptions.

If LoadData closes the reader itself, the extra dispose is harmless. A test should corrupt or truncate a save, attempt the load, and then open the file with FileShare.None to prove the failed read let go of it.